Every database method in this class ends with the same two teardown steps in its finally block: dispose the command, then close the connection. The order matters: if the connection is closed before the command's statements are released, the database file can stay open and an unfinished transaction's lock can stay held. Nothing records why the order matters, and the copies could drift apart as methods are added or edited. I want the teardown defined once, with the reason written beside it, and no change in behavior.

Right now each public method, including InitializeDB and LoadData, ends with a finally block that checks sql_cmd for null and disposes it, then checks sql_con for null and closes it. There are seven copies of these two lines, and nothing says why the command must be disposed before the connection is closed. Per the note I'm adding, the SQLite library keeps the file open, and holds the lock of an unfinished transaction, until the command's statements are disposed, even after Close. If someone later swapped the order in one method, or wrote a new method that only closed the connection, the file or lock would stay held and nothing would point to why.

I'll move the two steps into one private helper beside the constructor code that builds sql_con from sql_con_str, and put the explanation there. Each finally block then calls the helper. The null checks stay exactly as they are. The helper does not reset the fields, so each method behaves as before. I could wrap the objects in using blocks instead, but sql_cmd and sql_con are fields shared across methods, so that would mean restructuring every method. That is a bigger change than this cleanup needs. In LoadData, sql_db (probably an adapter) is disposed first, and that call stays ahead of the helper so the order there is unchanged.

Behavior should be identical, so tests should confirm each operation still works. After any method returns, including one that throws, another connection should be able to open or write the same database file without hitting a lock.